The spawning and disconnect script for the networked match still depends on the UnityScript and Boo runtime helper libraries. It uses their extension for array length and their runtime string concatenation, and it fully qualifies every Network call. Because of this, the C# script depends on assemblies we want to drop, and it is awkward to read and maintain. The script should use plain C# only, with behaviour unchanged. Spawned warriors should be named and messaged exactly as today, the game-over sweep should reach every transform, and player cleanup on disconnect should work the same.

The script handles three things. When MasterServerGUI.gameOver is set, it fetches every Transform with FindObjectsOfType and loops over them, sending GameOver(false). It spawns a blue or red warrior through UnityEngine.Network.Instantiate in group 0 at the team's spawn point. It then names the warrior "-" + username + "(Blue Team)" or "(Red Team)" and sends it TheUsername. On OnPlayerDisconnected it removes the player's buffered RPCs and destroys their objects. All of this goes through helpers: Extensions.get_length for the array length, RuntimeServices.op_Addition for string concatenation, and an explicit UnityEngine.Object cast just to set name. Those helpers are the only reason the Boo.Lang.Runtime and UnityScript.Lang usings exist.

My plan is to replace each helper with its plain C# equivalent and then drop the two usings. array.Length replaces get_length, and I put it directly in the loop condition. FindObjectsOfType returns a fixed array, so reading Length each pass is equivalent to caching it first. Plain "+" on strings gives the same text as op_Addition for ordinary usernames. A null username probably behaved the same before, but that is worth a quick look. Transform inherits name from Object, so the cast goes away. I call SendMessage on the warrior directly rather than through warrior.transform, because a Transform's transform is itself. I also rename the local from transform to warrior, since that name shadowed the inherited MonoBehaviour.transform property and made the code confusing.

I am shortening UnityEngine.Network to Network. That is only valid if nothing else in the project declares a type called Network that would make the name ambiguous. Keeping the class name Instantiate is fine, because the call is qualified by Network. The other companion scripts probably still use the same helper libraries. They need the same cleanup before the references can actually be removed from the project.

A test should check a few things. A spawned blue player named "p1" comes out as "-p1(Blue Team)", and a red one carries the "(Red Team)" suffix. Both receive TheUsername with the raw username. The game-over sweep still visits every transform and does not complain when one lacks a GameOver receiver. A disconnect still removes group-0 RPCs before destroying that player's objects.